The race ranking and gap-time code is hard to read because its names mislead. The loop variable over cars is called `record`, and a comment calls the safety car the "escort car". The car whose duplicated rank gets repaired is called `otherCar`. The plain current count of stored gap times is called `predictedGapTimesCount`. Anyone debugging rank or gap-time issues has to work out what each name really means first. I want this code to read clearly and match the safety-car wording used elsewhere, with rank and gap-time results exactly the same as today.

The ranking routine sorts `m_cars` by `FinishedRace` and then by `TrackDistance`, both descending. The safety car gets `RaceRank` 0 and does not advance the counter. Every other car advances `rankCounter`, but a finished car keeps its existing rank. After that, the routine looks for an untaken rank and a duplicated one. It moves the duplicated car with the greater distance to the untaken rank, but only if that rank is above 0. The two gap-time methods compare each car's checkpoint, `TrackDistance` divided by 5 and floored, against the count of the `gapTimes` list. One method appends `raceTime` when a car is past the stored count. The other sets `GapTime` from the latest stored time minus the time stored for the checkpoint that car has reached.

Nothing here computes a wrong number. The problem is that the names work against the reader. `record` is a `ServerCar`, not a record of anything. The comment calls it the "escort car", yet the check on the next line is `IsSafetyCar`. `otherCar` suggests a second car being compared, but it is really the car whose rank gets rewritten. `predictedGapTimesCount` implies some forecast, when it is just `gapTimes.Count` captured before the loop. The temporary `timeDiff` adds a line without adding meaning.

So I rename `record` to `car`, `otherCar` to `carToFix`, and `predictedGapTimesCount` to `gapTimesCount`. I fix the comment to say safety car and assign the subtraction straight to `car.GapTime`. I considered a larger cleanup. For example, I could replace the captured count with `gapTimes.Count` read inline. That would not change anything, though: inside the appending loop the list only grows right before the `break`, and the other method never changes the list. Keeping a local taken once before the loop keeps evaluation order identical. I am also leaving every condition, sort order and the rank-fixing search logic as it is, so this stays a rename with no behaviour change.

For edge cases, I need to check that `car` does not clash with another local in the ranking method. The lambdas use `c`, so they are fine, and the gap-time methods already use `car` as their loop variable. The `HDebug.Log` format string prints the car object, so the log text does not depend on the local's name. `ServerCar.ToString` still produces the same output.

Other files get similar readability renames in the same pass, such as `cp` to `otherCar` in collision handling and `leavingPit` to `safetyCarDeployed`. Any callers of renamed private helpers there need updating, but the locals in this file are method-scoped and need nothing else.

A test should pin down the existing results so the rename cannot drift them. The safety car gets rank 0 and competing cars are ranked from 1. A finished car keeps its rank while still using up a slot. A duplicated rank is moved to an untaken rank only when that rank is positive. For gap times, when a car's checkpoint exceeds the stored count, one `raceTime` is appended per call, for the first such car only. A car with a checkpoint between 1 and the count minus one gets latest minus `gapTimes[checkpoint - 1]`.